Two lift behaviours have no test coverage. The lift should hold a new destination for a second before a later floor click can replace it. The skill button should do nothing while the skill is still recharging. Tests are needed so regressions in either rule get caught.

The game test class covers a few lift behaviours, such as G4 for the idle up-and-down run, but nothing covers the destination lock or pressing skill too early. For G3 I start the game and let it run 2 seconds. Then I click level4_logo and run 0.9 seconds. A click on level6_logo at that point must leave DestFloorNum at 3. After a further 0.1 seconds the same click must set it to 5. That boundary sits exactly at one second, so if the hold is measured with the wrong comparison, the test probably catches it. I also assume the logos map to zero-based floor numbers.

For G5 I run 1 second and record TeleportVarTime before sending "button skill". The test pins three things. UseSpaceKey stays false. The timer keeps counting down, meaning it is not reset and not blocked. No Teleport_FX object exists. The passenger tests for queue size and lift capacity are a separate concern and go in their own file.